The auto-deck test on the hero screen only checks that TroopsCardChangeAll is sent. It never checks that the screen follows the new deck. A regression where the deck power or the hero models stay stale after an auto fill would pass unnoticed. The test should also confirm that the shown Power changes and that the last slot shows the newly assigned hero's model.

Right now AutoDeckFillsTheDeckThroughTroopsCardChangeAll opens the hero screen and presses AutoTroop, Tanker and AutoDeckAll, waits 2, and asserts only that "[game] TroopsCardChangeAll" is in run.Log. That proves the request goes out. It says nothing about whether the reply is applied to the UI. What the user actually sees is that the deck's Power value and the slot models update. So I want a screen snapshot before and after the fill, and assertions on both.

I'll insert a "?" dump after the first "wait 3", before AutoTroop OnClick. I'll add another at the end and lengthen the final wait to 3 so the reply has time to land. The "before" check looks only at run.Screen up to the "> AutoTroop OnClick" marker and expects Power "701". This keeps it from matching a later dump. The "after" check uses run.Last("DeckPower") for Power "1,434", which also pins the thousands-separator formatting. run.Last("Player3") should contain hero5_l(Clone), which is hero 1005's model in the last slot. These values come from the replies-heroes-rich fixture, so they should be confirmed against it.